The factory overload `CreateComProductDetailMod(dt, pkid)` ignores its `pkid` argument and wraps the whole table, the same as the overload without a key. Callers who pass a primary key expect a model for that one product's row. Make the key actually select the row.

Right now the pkid overload builds its result with `new ComProductDetailMod(dt)`, so the key is dropped. Its doc comment even says the argument is ignored and that it behaves like the keyless overload. Anyone calling it with a specific product key gets a model over the entire table. I want to pass the key through to the model by constructing `new ComProductDetailMod(dt, pkid)`, and to rewrite the summary to say the result wraps the row whose primary key matches pkid. That constructor needs a look: it must exist, and it must select by the primary key. I'm not adding any row filtering in the factory, because the model should own that lookup.

The branch that returns the model sits inside checks I haven't re-read, so I'll leave those checks as they are. I still need to find out how that constructor handles a pkid that matches no row. A test should build a table with several rows and confirm the model reflects only the matching row. It should also cover a key that is missing from the table, and check that the keyless overload still wraps the whole table.